The Android project no longer compiles against the reworked shared location library. The enums it uses for desired accuracy, position errors, position source and location error type have renamed members, and some of these types now sit in a sub-namespace. A few files also import namespaces that are probably gone. The Android location code and the beacon stub must be brought back in line without changing behaviour. That means the same permission-before-provider error order, the same GPS versus network source reporting, and the same meaning for "location is fine", "disabled in the app" and "disabled in the system".

The Android location provider first checks whether the network provider is enabled. When the caller asks for `EvletroDesiredAccuracy.High`, it also checks the GPS provider. It then reports an error. A missing app permission gives `EvletroPositionError.NotAuthorized`, and this wins even if the providers are also off. Otherwise, if no provider is enabled, it gives `PositioningOff`. When a fix arrives, it builds an `EvletroPosition`. The source is `GPS` when `location.Provider` equals "gps" and `Network` for anything else. The settings check starts at `LocationErrorType.NoError`. On API level M and above, missing fine-location permission turns that into `PermissionDisabled`. If the permission is fine, `Settings.Secure.LocationMode` being `Off` gives `PositioningOff`. The beacon-side `IsLocationEnabled` simply returns `LocationErrorType.None`.

The shared library has renamed all of these members, and the old names no longer resolve. Accuracy and source now speak in terms of fine and coarse. The errors distinguish disabled in the app from disabled in the system. The "no problem" value of `LocationErrorType` is now a single `Ok`. Before, the code used `NoError` in one place and `None` in another, which probably meant the same thing. Some of the types have probably moved under `Com.Evletro.Common.Util.Location.Providers`, so both Android location files need that import. I could ask for aliases or obsolete members in the shared enums so the old names keep compiling. But that would keep two vocabularies alive for the same concept, so I'd rather move the Android side onto the new names directly.

The main risk is semantic drift during a rename. The mappings are these:
- `High` becomes `FINE`, and it still gates the GPS provider check.
- `NotAuthorized` and `PermissionDisabled` become the "disabled in app" members.
- `PositioningOff` becomes the "disabled in system" members, for both the position error and the error type.
- `GPS` becomes `FINE` and `Network` becomes `COARSE`.

The condition on "gps" stays a plain equality, so providers such as passive or fused still fall into the coarse branch, exactly as before. The branch order also stays the same: permission is checked before provider state, and the early `permissionsOk` path still wins over the location-mode read.

Several other files import `Com.Evletro.Common.Hafas.Basic`, `Com.Evletro.Common.Native`, `Com.Evletro.Common.Push` or `Com.Evletro.Common.Efa.Realtime`. Those namespaces probably no longer exist or are no longer used there. I'll drop those imports so the project builds cleanly. It still needs a look whether anything else in the Android project refers to the old enum member names.

A test should pin down each mapping:
- With permission granted and location mode on, the settings check returns `Ok`.
- Without fine-location permission on M or later, it returns the in-app disabled value.
- With mode `Off`, it returns the in-system value.
- With no permission and providers off, the error event reports the app-disabled error, not the system one.
- A fix from the "gps" provider is tagged fine, and one from "network" is tagged coarse.
- Requesting fine accuracy still checks the GPS provider.